The UI scripts refer to Unity's button by the short name `Button`. Once another type with that name exists in the project, those references probably stop meaning Unity's UI button, and the build or the Inspector wiring breaks. Every UI button reference should keep pointing to Unity's UI button.

In TitleManager, `NameEntryButton` is declared as a plain `Button` and relies on the `UnityEngine.UI` import to resolve. The same pattern appears in ItemWindowController, EquipWindowController, TutorialController, ClearWindowJpController, and in `GetComponent<Button>()` calls in CardManager and WarpWindowController. If the project gains its own `Button` type, probably in the global namespace, the short name either becomes ambiguous or quietly binds to the wrong type. A wrong binding would break serialized references without an obvious error.

I could add a per-file alias or rename the competing type. Writing `UnityEngine.UI.Button` in full at every use is explicit, needs no extra directives, and matches how the other controllers are being updated. Field names and `[SerializeField]` attributes stay the same and the underlying type is unchanged, so the existing Inspector assignments should still hold. Any remaining unqualified `Button` uses in files I haven't touched still need a look. A test should confirm the project compiles and that the title screen's name-entry button is still assigned and clickable.